Under Mono, the maximized graph window opens scrolled away from its page. The page sits off-centre and the Quick Insert palette is left wherever Load placed it. The graph window should open with its page centred and the palette in its proper place, so users see the graph straight away.

Under Mono, frmGraph is laid out at its designer size while Load runs. At that point the form scrolls the graph cell into view. When the window is then maximized, Mono keeps that scroll offset. So the page is positioned for the small layout, and the Quick Insert palette stays where Load left it. The code already has CenterPage and QIAutoHide. The problem is that they run before the window has its final size. Calling them again from Load or from a resize handler would still be fragile, because the maximize happens afterwards.

I'll handle the form's Shown event, since by then the window is at its real size. There I reset AutoScrollPosition to the origin, call CenterPage, and call QIAutoHide(False) to put the palette back. The scroll has to be reset first so that centring works from a clean offset. A window test should check that the Insert button shows the palette on the page and that the palette's buttons write into the graph cell.